When templates are imported from another rota file and one has the same name as a template already here, it is always added under a numbered name. There is no way to overwrite the existing template or to skip the imported one, so importing the same file twice just piles up copies. The user should be asked what to do with each clash: update the existing template with the imported hours and shifts, store it under a name they pick, or leave it out. Templates also need to be creatable and deletable from the Templates tab.

Today `ImportTemplates` skips a taken name only under `CopyThose.OnlyNew`. Otherwise it counts a byte up from 1 until `Template.SuggestAlternativeName` gives a free name, then renames, re-parents, resets the tracker, watches and adds the template. The counting lives inline, but the new name dialog also has to offer a free name from its suggestion button. So I'm moving it into a `FreeTemplateName` method that both the import and the dialog call. That way the two can't drift apart.

The question has to come from the UI, and `DataFile` shouldn't open forms. I'll give it a static delegate, `OnTemplateNameTaken`, which the main form sets. The delegate returns the name to store under, or null to skip. When no handler is set, import falls back to a free name, so non-UI callers behave as before. If the returned name is already in `_templates`, I update that template in place. I copy the working hours with `Array.Copy` and take over the cells, rather than putting the imported object into the dictionary. The existing object is already watched, and the Templates tab probably holds it in `_boundTemplates` and has the grid bound to it. Swapping it out would leave a stale binding and a second watcher. In both branches I re-parent, reset the tracker and flag the template and the file as modified, so the save writes it.

For the tab's new and delete buttons I'm adding `AddTemplate`, which watches the template and marks the file modified, and `RemoveTemplate`. The counter is a byte, so a name with more than 255 numbered variants would wrap around, but that is unrealistic. Tests should check the following. A null answer leaves the file untouched. Answering with the template's own name keeps the same object but takes on the imported hours and shifts. A new name adds a template. With no handler, the old numbered naming still applies.